When the app exits under Mono, threads still running get aborted, and the process sometimes ends with FailFast and a crash dump instead of exiting cleanly. The chosen language should still apply to the calling thread and to threads started afterwards.

Today the CurrentCulture setter on App stores the culture and sets Thread.CurrentThread.CurrentUICulture. The runtime keeps that UI culture in an AsyncLocal that travels with every execution context. Mono aborts any thread still running at exit. If the abort lands inside that AsyncLocal's change notification, the runtime calls FailFast and writes a crash dump. To stop this, a static constructor turns on the AppContext switch "Switch.System.Globalization.NoAsyncCurrentCulture", so the culture is kept per thread. The switch has to be set before any culture is assigned, which is why it goes in the static constructor. The catch is that threads started later no longer pick up the culture. So the setter also assigns CultureInfo.DefaultThreadCurrentUICulture, and I update the doc comment to say so.

A test should run in a fresh AppDomain where no culture has been set yet. There I capture an ExecutionContext, set the language to "fr", then run code under the earlier context and check that it still sees "fr". This shows the culture stays with the thread rather than the context. A thread started afterwards should also report "fr".